The main window exposes a public CurrentItem property and raises a change notification for it on every navigation. It adds surface and noise without clear purpose. It should go away, and navigation should keep working as it does now.

Today the main window has a public CurrentItem property that just returns _currentItem. The navigation method that shows an item sets ContentControlScreen.Content, the NavigationViewMain header and IsBackEnabled, then raises NotifyPropertyChanged for both CurrentItem and CanGoBack. The private _currentItem field stays as the real state. The property is only a read-only window onto it, so I am dropping both the property and its notification. I am keeping the field and the CanGoBack notification as they are. Hiding the field behind some other public member instead would keep the same surface I am trying to remove.

The risk is outside this file. Any binding, XAML or other class that reads CurrentItem would break, and a binding would fail quietly at runtime instead of at compile time. I still need to search the project, including XAML, before I remove it. A test should check that navigation still updates the header and back-button state and that CanGoBack is still notified. Separately, the logo-loading comment in the user control should say plainly that a missing logo gives null.